The SurfaceRevolveCommand file, and the other files in the SurfaceCommands namespace, no longer compile cleanly against the current framework. Interactor is imported as if it were a namespace. The names Application and Names are ambiguous between several imported namespaces. The fix should make these references resolve to the intended types, with no change to command behaviour, so the surface commands build again.

The file has a plain using directive for Autodesk.Catalyst.Components.Framework.Objects.Interactor. If Interactor is a type in Framework.Objects rather than a namespace, that directive is an error. The code probably relies on its nested members being visible without qualification, and a using static directive on the type brings those members into scope the way the old import intended. The file also imports System.Windows.Forms alongside Framework.Objects. Both probably expose an Application, so an unqualified Application is ambiguous. Names likewise probably collides between FreewayInterfaces and some other imported namespace.

I could fully qualify every use in the method bodies, but that touches many lines across many files. File-level aliases are narrower. Application maps to Framework.Objects.Application, and Names maps to FreewayInterfaces.Names. Together these fix every use in the file without editing code. I still need to check that nothing in this file means the WinForms Application, because the alias silently redirects it. The Names alias goes into the sibling SurfaceCommands files, the Application alias into three of them, and one of them also needs a Body alias. The real test is a clean build of the project, plus a smoke run of the revolve command to confirm the behaviour is unchanged.